The remoting proxy for the host interface is full of casts that do nothing. Values that already have the right static type are cast to that type again before being wrapped. Proxy arguments go through a cast chain to IImplementable and back before being unwrapped. The same pattern runs through the other proxy files. It makes the code hard to read and review, and it hides the few casts that do matter. The proxy code should read plainly while keeping exactly the same behaviour. Null arguments must still pass through as null, proxies must still be unwrapped, and non-null results must still be wrapped with the shared __Sync.

Every forwarding method in RInterface follows the same pattern. The public member either calls Invoke with a handler or calls the private _ImplInterface method directly. It casts the boxed object from Invoke back to the nullable interface type and returns null early. Otherwise it builds a proxy such as RINode or RMtlBaseLib around the result, passing __Sync along. Before that constructor call the result is cast to the interface type a second time, even though the variable is already typed from the first cast. On the way in, each proxy argument is unwrapped with a chain like (IINode)((IImplementable)(IINode)node).Implementation. The parameter is already declared IINode, so the inner cast to IINode changes nothing.

The second cast on results is plainly redundant. After the early return on null, flow analysis treats result as non-null, so passing it straight to the proxy constructor should compile cleanly. The argument chain depends on one thing I have to confirm: that IINode, IMatrix3, IMtlBase, IMtl, IEventUser, IObject, IClass_ID, IBitArray, IGraphicsWindow, IINodeTab, IMtlBaseLib, IMaterial and ITexmap all expose Implementation, probably by deriving from IImplementable. If they do, the detour through IImplementable is only noise. If one does not, that line simply will not compile, so I will catch it.

I keep the outer cast to the concrete interface, such as (IINode) in front of node.Implementation. Implementation is probably typed more loosely than the host method's parameter, so that cast does real work. I also keep the null-check ternary on every argument, so a null node, matrix, material or library is still handed to the host as null rather than dereferenced. The cast on the value returned by Invoke stays too, since Invoke hands back an object. I considered rewriting the unwraps with pattern matching or "as". That would change failure behaviour from an exception to a silent null, which is not what this cleanup is for. Utilities.UpCast in CreateInstance_ImplInterface stays as it is apart from the classID unwrap.

A few edge cases need care. The nullable parameters (IMatrix3? tm, IMtl? mtl, IMtlBase? m, ITexmap? m) must still forward null. ConvertMtl takes five object arguments plus needDecal by reference, and only the object unwraps should change; the ref argument and the value arguments must stay put. BindToTarget and SetNodeTMRelConstPlane unwrap two arguments independently, and either one may be null on its own.

The same redundant forms appear in the Interface7, IMSPlugin and MSPluginSpecialFX proxies, and probably in others. They should be cleaned the same way so the proxies stay consistent. That includes "result as IClass_ID == null" becoming a plain null check, and the needless (object) cast before UpCast. If these files come out of a generator template, that template needs a look too, or the casts will come back on the next regeneration.

Tests should pin down that behaviour does not move. Calling a forwarding method with a proxy argument should reach the host with the inner Implementation, not the wrapper. Calling with null should reach the host with null. A getter such as RootNode or SceneMtls should return null when the host returns null. Otherwise it should return a fresh wrapper that shares the caller's __Sync, on both the marshalled path and the direct path.